In the Game12 mahjong code, the string that holds the result of `analyze.IsListen` is named `str` everywhere. That name says nothing about what the string contains, which is the player's waiting tiles. The same name appears in the claim-handling code and in `PutMaStop`, so it is easy to misread. `PutMaStop` also keeps a boolean from `int.TryParse` that nothing ever reads. Please make these spots say what they mean, so the listen/wait path reads clearly. Behaviour must stay exactly the same.

In `PutMaStop`, a local `str` starts out as `string.Empty`. In the branch where `GetPlayerOcean() == 19`, and in the one where `goalButton` is not enabled, it is assigned from `IsListen(playerMa, 13, false)`. After that it is written into `cb` through `ByteArray.writeString`, alongside `GetMaType()` in `bb` and a leading byte of 12 in `kk`. The other file does the same thing with a local `str` from `IsListen(..., true)`. It slices that string into two-character tile codes and adds them to `allListenMaType`. In both places the value is the set of tiles the player is waiting on, so `waits` is the accurate name. Separately, `bool torf = int.TryParse(...)` stores a result that nothing reads. Only `NowDondenNum` is used, and it stays 0 when parsing fails, which already sends the code down the `NowDondenNum > 0` false path.

I am choosing a plain rename and dropping the unused variable. I am not reworking the buffer handling. The existing comment says `Clear` empties buffers that are then replaced by new ones. That oddity is a separate concern, and I am leaving it as it is. Removing the assignment to `torf` keeps the `TryParse` call itself, so `NowDondenNum` is filled in exactly as before.

The edge case is scope. Each `str` is a local inside its method. I need to rename every use in both methods, including the loop bound `waits.Length/2` and the `Substring` call, and check that no other `str` in scope gets caught by mistake. No test should see a difference: the bytes sent after `writeByte(12)` and the contents of `allListenMaType` must be unchanged for the same hand.